Going back to Level1, where the save controller lives, creates a second save object next to the one kept across scenes. On quit both can write the save file, and the fresh copy may hold stale flags. Returning to that level should leave exactly one save object.

Right now Save.Start calls DontDestroyOnLoad on its own game object unconditionally. The first instance therefore survives every scene change. When Level1 loads again, its scene builds a new SaveController and that copy persists too. From then on there are two Save components. Each one probably reads the file on its own and saves on quit, so progress made since the first load can be overwritten. The fix is a guard at the top of Start: if FindObjectsOfType<Save>() finds more than one, this newcomer destroys its game object and returns before it can mark itself persistent. The instance that was already kept holds the live flags, so it is the one that stays.

In the test, a sceneLoaded handler can stand in for the level's own setup by adding a SaveController whenever Level1 loads. The existing checks need to stay as they are. Save must keep the flags loaded from the file, and it must still be the same object after the move to Level3. Then the test reloads Level1 and waits two frames: one for Start to run, one for Destroy to take effect. It asserts there is a single Save. The quit and file checks that follow still need to pass.